The merge tests repeat what the merge page tests already cover. They call BuyRecommend and Delete on the controller directly instead of going through the page as a player would. That leaves two places to keep in step whenever buying or recycling changes. The suite should cover the merge screen once, at the page level, including the check that a level's price rises after a purchase.

MergeTests has two tests that overlap with the page-level suite. BuyingTakesThePriceAndFillsTheFirstEmptySlot calls BuyRecommend and checks the gold taken, that slot 1 now holds a level-1 boat and that slot 2 stays empty. It also checks that the level-1 price equals unitPrice times unitPriceIncCoef to the power 1. RecyclingFreesASlot deletes slot 0, checks the slot is null and totleProfit is 0, then buys again into that slot. MergePageTests already buys through the page and checks the gold and that a level-1 boat lands in slot 2. The one thing it lacks is the price formula, so I'll add that assertion there instead of keeping a duplicate test. At that point the expected exponent is 2, because that test's purchases have moved the price further than a single buy does.

I'll keep the merge-versus-swap test in MergeTests, because nothing at page level covers it yet. For recycling, I'm relying on the page flow, and I should check whether some existing page test still frees a slot and refills it. If none does, the Delete path loses direct coverage. The page assertion should pin down the exact price value, not just that it went up.